On the theme-301 world map, the island for stage 301010090 is that stage's button, but the stage selection only works with it after the AL opening has played. On later visits, or when the opening is skipped, the island is not wired up. On other themes, a reference left over from an earlier map can linger. The island should always be available to stage selection on theme 301, and absent elsewhere.

Today `WorldMap_Opening_AL.aniAL` is looked up with `FindAniPlayByContatins("WORLDMAP_301010090")` only inside the opening branch. That branch needs 301010080 cleared and `bAL_Opening` false. It also runs after `WorldMapSelect` has already been added. Because `aniAL` is a static, it is otherwise either unset or still pointing at an object from a previously loaded map. Stage selection probably reads it when it initialises, so it sees nothing, or a stale object.

I'll resolve `aniAL` once, right after the stage transform is inserted and before `WorldMapSelect` is added. On theme 301 it takes the found island; on any other theme it is set to null, so nothing stale survives a map change. The opening branch keeps its old meaning by adding `aniAL != null` to its condition and then simply adds the opening component. The BlueHole branch is untouched, but the island reference is now set there too.

A test should load map 301 with a `WORLDMAP_301010090` object present. It should then confirm that stage selection on the world map works, for example that a locked stage shows its lock info, and that the log has no exceptions.